When a property account's user changes their password on first login, the password change goes through, but the user's first-login flag in Tb_Sys_User is never cleared. They are treated as a first-time user again on the next sign-in. The flag should be cleared for the signed-in user once the change succeeds.

In the FirstLoginChangePassword path, once the corp password is updated, the code runs an update that sets IsFirstLogin=1 on Tb_Sys_User, keyed by UserCode. The key it passes is LoginCode, though. For a property account that is probably the corp login (the LoginSysCode, like 'm33corp'), not the user's code, so the WHERE clause matches nothing and the flag stays at 0. The signed-in user's own code is already on Bp.LoginUserCode, so I'll key the update on that. I could look up the user row by LoginCode instead, but the session already identifies the user directly, which avoids guessing how corp and user logins map to each other.

The test should seed a user whose UserCode ('m33user') differs from both its LoginCode and the corp's LoginCode, plus a corp row with RegType 1 and a known old password. It then calls the command with the right OldPWD, expects an empty response, and asserts IsFirstLogin reads back as 1. Keeping the codes distinct is what makes the test fail under the old keying.